Seek on the MAPI ILockBytes stream wrapper refers to its exception type by a bare name. As the library grows with new wrapper namespaces and types, that name is probably no longer resolved reliably. The stream should keep raising the same exception with the same messages.

Today Seek throws ConstraintException in three cases. With SeekOrigin.Begin, it throws for an offset below 0 or above Length, and Length itself is an accepted target. With SeekOrigin.End, it throws for an offset above 0. The type is written unqualified, so it depends on whatever import or root namespace makes it resolve to System.Data.ConstraintException. The project is gaining new COM wrapper code, namespaces and imports, so that bare name is probably ambiguous now, or could become so. I will spell out System.Data.ConstraintException at all three throw sites.

I could instead add a file-level import. That would still leave the name open to clashes. Switching to ArgumentOutOfRangeException, which the Stream contract suggests, would change what callers catch, so I am keeping the type and the messages exactly as they are. Other files that use the bare name still need a look. A test should check:
- seeking before the origin throws System.Data.ConstraintException;
- seeking to exactly Length succeeds;
- with Length 100, seeking -10 from the end gives position 90.